The chat dialog's startup switch still uses the old assistant-type names: Analysing, Writing, Debugging and ModelInterrogation. The session kinds are now FromTranscript, FromDocument, EditModel, AnalyseModel and ReviewModel, so the dialog no longer matches them. Each session should open with the right first message for its kind, and the project should build and its tests should pass again.

When the dialog opens, it appends the initial greeting and then switches on _amyWrapper.AmyType. For Analysing and Writing it only shows the greeting in the grid. For Debugging it converts the project with TextConverter.amyVersion, puts that text into the history without a request, and shows "Thanks, I'm analyzing that model now. Please let me know what changes you want to it." For ModelInterrogation it sends the model text as a real request. The AmyType enum is being renamed across the project, so these case labels need to follow.

I'm mapping each label to its new name: Analysing to FromTranscript, Writing to FromDocument, Debugging to EditModel and ModelInterrogation to AnalyseModel. ReviewModel probably has no greeting and is only used for background review calls, so I'm not adding a case for it. Where the enum is declared now, and whether other files still use old names, needs a look. A test should open the dialog as EditModel and check that the first grid row holds the "analyzing that model now" message.